A user's chosen font does not stick. Saving a font name and size through UpdateUserFont should store the choice so that the user's info, as returned by Display_UserInfo, reports the font together with its size, e.g. "Verdana,11". That way the preference survives and can be reapplied.

The service contract declares UpdateUserFont(String FontName, Double FontSize) as a POST, but its UriTemplate binds only FontName. FontSize is never carried in the request, so the size cannot reach the server. I am making it a WebGet whose template binds both FontName and FontSize, which fits the other query-string calls the test host makes. In the company database I am also adding the set-queries for a user's own preferences. The UpdateUserFont query writes a single value, {1}, into UserMaster.FontName. So the font and size are stored together as "font,size" in that one column rather than in a second column. The implementation that builds that string still needs a look. So does how it formats the double; 11 should come out as "11", not "11.0".

The test should pin down the full round trip. It calls UpdateUserFont with FontName=Verdana&FontSize=11 and expects NoError. It then reads Display_UserInfo for Headers.UserID, parses JsonDataTable and asserts that Basic.FontName equals "Verdana,11" exactly.